The VM summary information never reports processor load: ProcessorLoad always comes back as 0, even though the code already has handling for it. Callers need the real CPU load of each virtual machine, for monitoring and display.

Right now informationRequested is a fixed array of InformationType codes. Each code is sent to the virtualization service, and each returned value is cast back and run through a switch. The switch already has a case for ProcessorLoad. But the code is never in the request array, so that case never runs and the field keeps its default of 0. The comment above the array even says this. The fix is small: add ProcessorLoad to the requested codes. I'll put it next to NumberOfProcessors, since the two belong together. I'll also rewrite the comment so it describes the new behaviour instead of the old gap.

Changing the switch, or computing load some other way, isn't needed, because the existing case already fills the field. One edge case: if the service doesn't return a value for a VM, ProcessorLoad probably still stays 0. The 0 entry in the array should be left as it is.

A test should confirm that a running VM reports a nonzero processor load when it is busy. It should also check that the other fields are still filled in correctly after the array order changes.